League races pay out wrongly. Finishing a world league race credits the race's own copper on top of the place reward, when the player should get only the league's place reward. A classification race should pay nothing and show no reward, but that is not checked today. In the lowest tier, the weekly ranking rows for the race and drift rules should show the same metres as the player's result screen. The golden race sweep should also pay the material the race picked up. These mismatches make rewards and rankings disagree with what the screens promise.

Right now the world league reward test expects the player's coins after the result to equal the starting coins plus `result.copper` plus the first `machRewardList` entry for the place. That writes the double payment into the test as correct. A league race should pay only what the reward screen names, the "CURRENCY GOLD" amount for the place. The race's own copper probably still goes through the normal race payout path somewhere in the session code. That path needs a look so league races skip it. Once it does, the assertion should drop `result.copper`.

The classification race needs the same rule, and nothing pins it today. I'll record `user.CoinCount` right after entering the league and setting `classifyRankInfo.rank`. Then, once `UIWorldMatch` shows again after the grade screen, I'll assert the count hasn't moved. That covers the case of a classification race that shows no reward screen but still pays quietly.

For the weekly ranking, the test already finds the player's row and checks the place label. I'll add a check that the row's score matches the result. I take the metres from the result's `m_distance_label`, cut at the `RACE_RESULT_4` text, and expect the row to contain "scoreLabel: " plus those metres and the `TXT_19` unit, ending in a newline. The newline keeps a shorter number from matching a prefix. I only check this when tier is 1. Higher tiers probably score by other means, so the check doesn't apply to them. The ranking code that fills `scoreLabel` for race and drift rules probably needs adjusting to use the race distance.

Separately, the golden race sweep should add the material item 10021 once more. The racing tests can check that the count doubles and that it was above zero to begin with.